The FPM2 data record's angle and point properties can be read but not written, so a caller cannot fill in or adjust a match result itself. The angle also seems to come back wrong because the stored radian value is read through the wrong conversion. Building from a search result should also compile cleanly. Callers need to write both properties and read back correct angles.

Right now CFviFPM2Data exposes its point (read through Module1.jnu) and Angle (read through Module1.jns) with getters only. The Angle getter passes the value of Module1.hgk(_angle) to new CFviAngle(...). The other parts of the code treat CFvAngle as holding Radian, so that constructor probably reads the number in another unit and gives the wrong angle. I'll switch it to CFviAngle.FromRadian so the value keeps its meaning. Assigning fSEARCH_RESULT.score straight to Score probably fails because the field is not an int, so I'll cast it explicitly. That truncates rather than rounds, which is worth checking.

For the setters I'll write straight into the native record through the same pointers the getters use. I'll set X and Y on the CFvPoint and Radian on the CFvAngle, with no copy or re-wrap. Unlike the CFviFPM2Param AngleMin and AngleMax setters, I won't range-check the angle here, because a result angle is not a limit. A test should set a point and an angle, read them back, and compare them exactly, including a non-zero angle so the radian handling is pinned down. Copying a search result into the data should also be covered.